A work item has no notion of the window it belongs to. Its dialogs and messages have no owner to use, and a child work item cannot find the window of its parent. An edit dialog whose window has been closed also has no clean way to end itself when the user returns to the parent window. It either lingers, or it ends too early while its results are still needed.

What is wanted:
- A work item can be given its owning window, and a child inherits it when none is set.
- A work item can be marked to end itself the next time that window, or any shell window if there is none, is activated.
- UI work items can show a wait cursor and later restore whatever cursor was showing before.

Today UIWorkItem keeps a presentation lock and two keyed collections: SmartParts, typed as KeyedItemCollection<object>, and Workspaces, which falls back to the parent UIWorkItem's workspaces. It holds no reference to a shell workspace. So nothing can answer "which window owns this work item's dialogs". A dialog work item whose window closes also cannot defer its own termination until the user is back in the owner window.

For the owner I want a ParentShellWorkspace property backed by a field. The getter returns the field when it is set. Otherwise it asks the parent, if the parent is a UIWorkItem, and returns null at the root. This mirrors how Workspaces already falls back to the parent, so a child created under an owner that has a shell picks it up without extra wiring. I keep it as a settable property rather than passing it through a constructor. Work items are created through WorkItems.AddNew, and the shell often exists only after that.

For deferred termination I want a bool TerminateOnNextShellActivate whose setter does the subscription work. It first detaches any earlier subscriptions, so setting it twice, or setting it to false, never leaves stale handlers behind. When the value is true, it watches the inherited parent shell if there is one. If there is none, it asks the services for an IWorkspaceManager and watches every IShellWorkspace among its workspaces, which needs System.Linq for OfType. The watched shells go into a list so DetachShellActivate can unsubscribe exactly what was subscribed.

The handler detaches first. It then checks that the flag is still set and that Status is neither Terminating nor Terminated, clears the flag, and calls Terminate. Detaching before terminating matters when several shells are watched: activating one must not leave the others able to fire again. The status check covers a work item that was already terminated by another path. The subscription is only to the next activation, so once the handler has run, later activations do nothing.

For the wait cursor I add two protected helpers. OnShowWaitCursor records Cursor.Current, falling back to Cursors.Default, but only if nothing is recorded yet. Nested calls therefore keep the cursor from before the first call. It then sets the wait cursor. ResetWaitCursor restores the recorded cursor, or Default if none was recorded, and clears the field. I spell out System.Windows.Forms in full rather than adding a using, to avoid clashing with framework types of similar names.

Alongside this, SmartParts changes type to SmartPartCollection. ISmartPartManager.SmartParts becomes an ordered list of created ISmartPart instances instead of a dictionary of types, and callers of both probably need a look.

The test should check several things:
- A child WorkItemBase under a UIWorkItem with a ParentShellWorkspace reports the same shell.
- Setting TerminateOnNextShellActivate does not terminate the child on its own.
- Raising the shell form's Activated event does terminate it. On Xvfb there is no window manager, so the form's OnActivated has to be invoked by reflection.

The same test can cover the case where a handler refuses to close the responsible smart part, so the work item keeps running until the handler allows the close.